The run-state error enum's "no error" member is being renamed to Error_Okay, and the PSoC run-state control code still refers to the old name No_Error. That breaks the build. It also leaves the getter's default and the error check in SetPSoCARunState() out of step with the enum. Every use and the explanatory comment should follow the new name, with behaviour unchanged.

The PSoCRunStateErrorStatus getter seeds its byte with (byte)PSoCRunStateErrorCodes.No_Error. It tries the latch up to 10 times, 0.25 s apart, and returns that seed if every try fails. SetPSoCARunState() then compares the status against No_Error and calls insertError with MustRestartAnalyzer when they differ. The enum member is now called Error_Okay, so these references no longer compile.

I could add No_Error back as an alias, but two names for the same value would be confusing. A straight rename at each site keeps the code readable and keeps behaviour identical, as long as Error_Okay keeps the numeric value No_Error had. The comment above the retry loop describes the fallback value by name, so it changes too. Other files probably reference No_Error and still need a search. A test should check that a failed latch read yields Error_Okay, and that Error_Okay triggers no must-restart error in SetPSoCARunState().